The WPF upload-progress control names its auto-close timer `aTimer`. The name says nothing about what the timer is for. That timer only closes the control a moment after an upload finishes when CloseAfterUpload is set. The close-and-upload method also creates a throwaway local just to pass empty event args. This is a readability cleanup with no behaviour change. The field's name should make its purpose obvious, and the close path should read plainly. It should also match the same cleanup in the WinForms upload-progress control and the naming fixes in the other FTP dialogs.

Right now the WPF control keeps a `System.Windows.Forms.Timer` field called `aTimer`. The parameterless constructor sets its interval to 2000 ms and the other constructor sets it to 1500 ms, and both wire `Tick` to `timer_Tick`. After an upload completes, the timer is started only when `closeAfterUpload` is true. `timer_Tick` stops the timer first, so it fires once per run. It then checks `closeAfterUpload` again and raises `ButtonCloseClicked` if it still holds. The behaviour is fine. The name is the only problem, because a reader has to trace the Start call to learn that this is the auto-close delay.

I'm renaming the field to `closeTimer` and updating every use: the field declaration, both constructors, the Start after upload, and the Stop inside `timer_Tick`. The field is private, so callers outside the class can't be affected by the rename. The intervals, the handler, the stop-then-recheck order and the comments stay exactly as they are. I'm doing the same rename in the WinForms `UsrCntrUploadProgress` so the two controls read alike. I'm leaving `timer_Tick` under its current name to keep this pass small.

While I'm in the close path, I'm folding the `EventArgs e = new EventArgs(); ButtonCloseClicked(this, e);` pair into a single call that passes `new EventArgs()` inline. The null check on `ButtonCloseClicked` stays. There is nothing new to test. The existing checks should still hold: with CloseAfterUpload set, the close fires once after the configured delay, and clearing CloseAfterUpload during the delay still suppresses it.